When the lobby downloads brainstorm images, a download that does not succeed never counts itself as finished. The pending count then never reaches zero, so leftover unmatched brainstorm-to-image entries are never cleared. Every download, whatever its outcome, should count as done.

Each download's continuation runs on the main thread through TaskScheduler.FromCurrentSynchronizationContext. It walks the entries and breaks on a match. The decrement of GalleryExampleScript.brainstormNumber, and the clearing of brainstormAndImageID once it hits zero, currently sit inside the inner block that handles a result. That block is probably the one for a successful download. Any download that ends the other way skips the decrement, so the counter stays above zero. The map is then never cleared and stale ids can linger into later lookups.

I could add a decrement to each failure path, but that duplicates the logic and is easy to miss again. I'll move the decrement and the zero check to just after that inner block closes, so it runs exactly once per continuation. One case remains: an exception thrown before that point would still skip it, and LogExceptions only logs it. I also need to check that brainstormNumber is set to the true number of downloads started, or it could go below zero and never clear. A test should start several downloads with at least one failing and assert that the map is empty afterwards.